When call uploads are set to ignore label updates, an uploaded call for a talkgroup, radio, site or system the program does not know yet loses its label, so the new ID is stored unnamed. Stored labels should stay, and unknown IDs should keep the label they came with. Separately, a repeat upload with no system ID is not caught as a duplicate.

With APICallUploadIgnoreLabelUpdates on, the upload handler sets every target label and the source, system and site labels to null. The save path later fills an empty label from the stored record only when one exists. For an ID that is not stored yet there is nothing to fill from, so the uploaded label is dropped. I am moving the lookup from the save path into a shared Database.Manager.KeepStoredLabels(TG, AllLabels). The save path calls it with false, so it fills only empty labels as before. The upload handler calls it with true, so every stored ID takes its stored label and an unknown ID keeps the uploaded one.

The lookup matches on systemid, and recent calls are saved with a missing system ID as "". So I set a null systemid to "" first, before IsDuplicate and the label lookup. Otherwise a repeat upload with no system ID is not seen as a duplicate and finds no stored labels. The import duplicate check needs the same step. Tests should check three things with the setting on: a stored talkgroup keeps its label, a new one keeps the uploaded label, and a second upload with no system ID gets 409.